The Pay'n'Spray repairs the player's car but leaves its paint as it was, so the visit does not change how the car looks. It should also repaint the car with a colour from the vehicles' colour table. The test that covers the shop should check that the repaint happens, not only the repair and the charge.

The current Pay'n'Spray test seats the player in an SUV and damages it to half health. It sets money to 6000, subscribes to SprayVehicle, and then asserts that the event fired, that 1000 is left, and that health is back to max. Nothing checks the paint. The test car is built by the host setup, probably without colour changing turned on, so a repaint has nothing to act on. I plan to switch CarDetails' m_ChangeColor on in that setup so the car draws from the colour table at start and at the spray shop. I expect the spray path already honours that flag, though I still need to confirm it.

For the test, I will paint the car's ModelRenderer material a purple, (0.5, 0, 0.5), before spraying, and assert after the spray that the colour differs from it. The table holds no such colour, so any pick from the table counts as a change. The test never depends on which random colour comes out, which keeps it stable. I will rename the test to say it repaints as well as repairs.